The Unity-to-Android bridge class U3dCallAndroid is hard to read. Every method that reaches the current Android activity uses throwaway local names like ua, ub and uc for the UnityPlayer class, the activity object and the string argument array. Anyone maintaining the bridge has to decode these each time. This matters because the same pattern repeats in every method. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: the same Java methods called, with the same arguments, the same disposal, and the same try/catch handling.

Right now each static method in U3dCallAndroid follows one template. It creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a using declaration. From it, it reads the static "currentActivity" as an AndroidJavaObject, also in a using declaration. Then it calls a named Java method on that object: showMoreGame with false, rateGame, showRateGame, ShareOther, openExitDialog, and so on. The leaderboard method and the quests method also build a one-element string array from an int and pass it to the call. All of this sits inside a try with a bare catch.

The problem is only the names. ua, ub and uc carry no meaning. ub is in fact the Android activity, and the long Chinese comment next to it explains why the lookup is done locally and not cached globally. Someone reading ub.Call("showLeaderboardScore", uc) cannot tell the target is the activity or that uc holds the max level as a string. I want unityPlayer for the Java class, activity for the current-activity object, and args for the string array. Those match what Unity's own documentation tends to use, so they are familiar to anyone who has touched this kind of bridge.

I could go further. Each method repeats the same two-line lookup, so a private helper returning the activity would shrink the file. I'm deliberately not doing that here. A helper that returns the activity raises ownership questions: who disposes the AndroidJavaClass, and does the activity object outlive its using scope? The comment also warns that holding these references outside the call leads to "no current activity" errors. Keeping the lookup inline in each method preserves the existing lifetimes exactly. It also keeps this change a pure rename that is trivial to review. Consolidation can be a separate step if wanted.

Edge cases are about not changing behaviour by accident. The string literals passed to Call must stay character-for-character identical, including the mixed casing of ShareOther and ShowQuests, since they must match the Java method names. In the leaderboard method, the chain of independent if statements on type (0 through 4) stays as it is. showLeaderboard, showAchievements and showEvents take no arguments. showLeaderboardScore and showLeaderboardGame take args. The array is still built from maxlevel+"" and quest + "", so the string conversion is unchanged. The comments travel with the renamed lines verbatim. Renaming uc to args is fine because it doesn't collide with anything inside these methods. I should double-check that no method has a parameter already named args or activity that would be shadowed.

Nothing outside this class should need to change. These are method-local variables, and the public static signatures stay the same. Mixed tabs and spaces in the indentation are left as they are, so the change stays focused. I'll rename in every method using the pattern, not just some, so the file stays consistent.

Testing is mostly a compile check plus an on-device smoke test, since these calls only do something on Android. A test should confirm that each public method still invokes the same Java method name with the same argument count and values. That covers, for example, showLeaderboardScore receiving the level as a single string for type 1. Each method should also still swallow exceptions in the editor or when the activity is missing. In the editor, calling any of them should still complete without throwing.